Cutting several zones from the zone list loses data. Only the first selected zone reaches the clipboard, yet every selected zone is deleted, so pasting restores one zone and the rest are gone. Cut should copy every selected zone so that paste brings all of them back.

Right now the cut handler reads only uxpZoneList.SelectedItems[0], takes its Tag as an UpdatableZone and, if that is not null, puts a one-element list on the clipboard. It then calls DeleteZone, which removes every selected zone. So a multi-selection cut quietly drops all but the first zone. I could narrow DeleteZone to the first item to match, but that breaks what the user expects from cutting a selection. The better fix is to go through every selected ListViewItem and add each Tag that casts to UpdatableZone.

I'll call ClipboardService.SetData once, after the loop, instead of inside a null check. Items whose Tag is not a zone are skipped, and the clipboard can then receive an empty list; I want to check that paste handles that. The test should add two zones, select both, and use Cut from the context menu. After the cut the list is empty. After Paste, both names are back. The list view's handle must exist before the items are selected, or the selection does not hold.